After a successful upload or sync reply, the client adopts whatever snapshot it built most recently as the server's base, not the one it actually sent. If a newer snapshot was built in the meantime, the server's copy and the client's idea of it drift apart, and later diffs can silently miss changes. The base should always be exactly what the server received.

Every sync pass overwrites localPackage with a fresh snapshot from DatabaseService.Instance.CreateDocumentPackage. It does this before it knows whether anything will be sent: in Diff mode, when CheckChanged says the patch is empty, nothing goes out, yet localPackage still holds the new snapshot. Both success handlers then set serverPackage = localPackage. So if a pass runs between a request going out and its reply arriving, the reply promotes a snapshot the server never saw. Any edits captured only in that snapshot drop out of the next diff, because the base already "contains" them.

I don't want to stop refreshing localPackage, because CreatePatch probably diffs it against serverPackage and needs the current state. Instead I'll keep a separate sentPackage field. It gets assigned only right before UploadCloudDocument or SyncCloudDocument is actually called, and both success paths adopt it as serverPackage. A pass that finds no change leaves sentPackage alone. Failure and retry handling stays as it is. The comment on localPackage should say the snapshot becomes the base only once it is sent and answered.

A test should send a change, then take a further snapshot with new edits before the reply arrives. After a successful reply, the next diff must still carry those edits.